The tow chain tests build chains, ends and connections by hand and send chain messages directly, so they never go through the real "space" key fire and a physical hook. They should drive the jeep's actual tow chain through play instead, so regressions in the real flow get caught.

Today the tests build the tow chain pieces themselves. They make a TowEnd with new GameObject, fill in its connected list, and send ChainDeploy, ChainConnect and ChainBreak through OldMessage. That skips the jeep's TowChain, the fire input and the collision that hooks a towable. So a test can pass while the real mechanic is broken. I want two helpers in the Play test helper class. Fire presses "space", steps one frame, and returns the single TowEnd that has a towChain. Hook makes a slow touch with Host.Collide at speed 1 and then waits up to a second until towable.connected equals the end, because the hook lands a frame later.

Using Single on purpose makes a test fail if fire makes zero ends or more than one. Tests that release the chain then press "space" again. Rules that depend on rest, connected and towChain now come from play, so they reach those states in order. Timings may need more slack, as the catcher lift does. A new Job25 test should pin down the whole flow. Fire should use the jeep's TowChain and play "chainDeploy". A harder touch on the raptor should give "Raptor Pickup!" instead of a hook. A slow touch should hook the crate. Breaking should clear towChain and set thrownTime, and the throw should score at the catcher.